When a rule has no stored promulgation text (공포문), opening the file view should build a draft amendment from the rule itself. It should not close or fail. We need a test that makes sure this fallback works and the view stays open.

The existing test opens FrmFileView for a rule file whose FILECD is GONGPOMUN. It waits until the form title starts with "공포문" and the HWP text contains "공포한다". That only covers the case where promulgation text is stored. The other path is untested: with nothing stored, the view is supposed to generate a draft from the rule. If that path breaks, the form may dispose itself after showing a message box, and nothing in the suite would notice.

I'll temporarily change FILECD for FILEID 5090 to a value that matches no stored text. I'll restore it in a finally block so later tests still see the original row. Harness.AnswerBoxes collects and dismisses any message boxes so the pump can't hang. The pump waits for either disposal or "일부개정(안)" in the document text. Then I assert that the form was not disposed, and put the collected messages in the failure text so a failure is easy to diagnose.